In the advanced individual send window, a failed send still closes the window and the typed message is lost. This happens when no mobile number is given, when the count box holds something that cannot be read as a number, or when the demo version refuses more than 30 messages. The user then has to open the window again and retype everything. The window should close only when every message was queued, so the user can correct the input and try again. A success notice should not appear when there were errors.

The send button's handler calls SendByGsComm and then closes the form unconditionally. SendByGsComm returns void. It returns early after the "Please Enter Mobile Number" box and after the demo-limit box. It catches any exception, such as int.Parse on an empty txTimes, and shows "Send Error:" followed by the exception message. The caller cannot tell any of this from a success. The method also shows "Message(s) Uploaded Successfully" before checking strError, so a partly failed run reports success and then shows the errors. I want SendByGsComm to return a bool that is true only when the loop finishes with an empty strError. The early returns give false. The catch path falls through to false because the flag is never set. The handler then closes only on true.

I could have the handler validate the fields itself before calling. But the failures come from deep inside the loop and the catch, so a return value is the only honest signal. While I'm here, I'll strip spaces from the number list and drop empty entries, so "a, b," doesn't queue a blank destination. The schedule button probably goes through the same method, so its handler still needs a look to make sure it also keeps the form open on failure.

The tests should pin this down. With no number, then with a number and an empty count, I expect exactly two modals: the mobile prompt and one starting with "Send Error:". The form should still be visible, "Hello" should remain in txtMessage, and nothing should be queued. In demo mode, sending and then scheduling should each give the limit message, the form should stay open, and the outbox should still hold 30 rows.